UTCToLocal converts UTC to local time using today's offset rather than the one in force at the given date. So a winter timestamp converted in summer comes out an hour off, and vice versa, depending on when the code runs. Each date should get the offset of its own season, so the results are correct and stable all year round.

Right now UTCToLocal asks TimeZoneInfo.Local.GetUtcOffset for System.DateTime.UtcNow and adds that many hours to the input. Whenever the input falls on the other side of a daylight saving change from the present moment, it is off by the DST difference. The fix is to ask for the offset at the input itself. I'll pass UTCDateTime wrapped in SpecifyKind with DateTimeKind.Utc, so GetUtcOffset treats it as UTC even if the caller hands in an Unspecified value. Otherwise it would probably be read as local time, which goes wrong around the transition hour. I'm keeping the AddHours shape rather than switching to TimeZoneInfo.ConvertTimeFromUtc, so the returned Kind and behaviour stay as they are. Other callers may still need a look.

A test that runs in whatever zone the build machine has proves nothing, so I'll set TZ to Europe/Madrid and call TimeZoneInfo.ClearCachedData. Then I'll check that a January noon UTC comes out as 13:00 and a July noon UTC as 14:00. Both must hold whatever today's season is. In a finally block I'll restore the old TZ and clear the cache again, so other tests aren't affected.